Several selection and geometry helpers on the surface object are named for something other than what they do. This makes the edge-selection code hard to follow and easy to misuse. The helper that supplies the drawer with its edge list actually returns the surface's border edges. The crease-selection entry point is named as if it removed creases. The "select crease edges" helper actually selects the non-crease edges. Each name should describe its real behaviour, and every caller should be updated to match. What the methods do, and what users see, must not change.

The faces collection exposes `GetIndexes`, but its documentation and body say something else. It returns the keys of `EdgeFaces` whose face list has exactly one entry, in ascending order. In other words, it returns border edges. This file passes that list to `_mDrawer.Reinitialize` in several places: after smoothing, in the undo/redo rebuild, and in both branches of the visualization switch. A selection filter near the end of the file also strips border edges out of the current edge selection with `RemoveAll`. Anyone reading `GetIndexes` at those call sites would guess it means face indices, which is wrong.

Two selection methods have the same problem. `RemoveSelectedCreases(bool keepSelected)` forces `SelectionMode2.Edge2`, works on the selection and returns `SelectedItems.Count`. The tools layer calls it from its `SelectCreases` command, so the method should carry that name. `SelectCreaseEdges` sets `SelectedItems` from `GetNonCreaseEdges()`, which is the opposite of what its name says. The tools layer calls it from `SelectUncreased`. So the fix is to rename each method after its behaviour and match the command that drives it.

I am renaming outright rather than adding better-named wrappers. A wrapper would keep the misleading names alive and callable. These are internal or kernel-level members, so the compiler will flag every caller I miss. Behaviour must not change. Every drawer call keeps its arguments and order, and only the method name changes. The local `faceIndexes` in the border-edge filter is still a slightly misleading name, but I can leave it for now.

The rename reaches other files as well. The tools commands that call the surface methods need updating. So do the other partial files of the surface object that call the drawer with the old name, including the duplicate path that reads border edges from the source surface, not from `retMesh`. I will rename the definition on the faces collection itself. While I am in the tools layer, I want a closer look at `SelectRingEdges`, which currently calls `ExpandSelection`. It should call a method that matches its name, consistent with this cleanup. I also need a text search for the old names in case anything refers to them by string, since the compiler will not catch those.

A test should show that nothing changed. The border-edge method should return exactly the edges with one adjacent face, in ascending order, on both an open and a closed mesh. The uncreased selection should equal `GetNonCreaseEdges()` and leave the mode at `Edge2`. The crease selection should switch to edge mode and return the selection count for both values of `keepSelected`. The drawer should also receive the same edge list it received before.